When the process list refreshes after a scan, it scrolls back to whatever row was at the top before. A newly started process that sorts above that row lands out of view, so the user does not see it appear. After a refresh the list should start at its first row, so new processes at the top are visible.

Today the refresh, when `byScan` is set, saves the `Tag` of `listView1.TopItem` as `topPid`. It rebuilds the items, then sets `TopItem` back to the matching row. That restore is what hides a new row sorted above the old top. I am dropping the top-row restore completely and keeping the selection restore through `selectedPid`. The selection is something the user picked, while the scroll position only goes stale. Restoring the top row just when no new row comes before it would add bookkeeping for little gain.

The existing test cannot catch this. A process named "sleep" lands somewhere in the middle of the list. I will copy /bin/sleep into a fresh temp folder under the name "00first", which probably sorts above every real process. I start it directly and assert three things: its row is index 0, the text of row 0 is "00first", and `TopItem` is that same item. The rest of the test, selecting self and stopping the process, stays as it is. In the finally block, I delete the folder after `Stop(p)` and `form.Close()`, so the binary is no longer running when it is removed.